Saving the dummy avatar can throw when no backup avatar exists yet, for example with several avatars or in scene 3. Reloading the avatars also leaves the previous backup avatar behind in the scene. Saving should work whether or not a backup exists, and a reload should leave exactly one backup.

In the save-dummy handler the code logs the JSON and then calls GameObject.Destroy on _backupAvatar.GetGameObject() before building a new backup with CreateBackupAvatar. When no backup has been built, which the new comment says happens with several avatars or in scene 3, _backupAvatar is null and the call throws. The reload path destroys each entry in _avatarList, clears the list and then assigns a fresh backup. The backup is not in _avatarList, so the old backup's GameObject is never destroyed and builds up over repeated reloads.

I add a null check before destroying in both places rather than making CreateBackupAvatar reuse an existing backup. Each caller then still gets a fresh backup, and nothing changes in how a backup is built. A test should save with no backup present and expect no exception. After two reloads it should find exactly one backup GameObject left.